A HAVING condition that names a computed field of the select list doesn't work. Examples are the delivered-quantity subquery in the order backlog and function results. The column is written with a table prefix, so the database rejects the query or the filter fails. Such HAVING filters should refer to the bare alias and filter the rows.

When the select is written, the HAVING clause goes through WriteWhere like any other condition. A column there is written as table-qualified whenever it has a Table. For the order backlog's filter on GelieferteMenge, the comparer builds the field from a mappable object, so it carries a table, and the output is something like "Table.GelieferteMenge". That alias belongs to a SubqueryField in the select list, not to any table, so the reference is invalid. The writer has to know which names are computed aliases while it writes HAVING. I plan to set a collection on the SqlWriter just before HAVING and clear it right after, so WHERE and ORDER BY stay as they are. The column writer then drops the table prefix for any name in that collection.

To fill the collection, I walk the Fields recursively. Nested FieldCollections happen, and the backlog wraps s.Fields in a new collection. I take SubqueryField aliases and the aliases of SelectFieldBase items that are not plain Field, and I skip null entries. A narrower fix in the backlog view model alone would leave function aliases broken elsewhere. A test should build a select with a summed subquery alias and check that a HAVING on it returns the expected rows against a real database.